Two problems exist in the Google Calendar timeline plugin. First, timelines made by its factory carry the wrong identity: their type name and generic type name are set to the plugin name key and an API-key-like string, when they should be the timeline type name and the time-tracking category. Second, when the calendar list was never loaded (for example after a failed load), pressing Next in the add-timeline wizard throws. It should instead show the "no calendars selected" error and keep the page open.

The factory registered under TimelineTypeName currently builds a GoogleCalendarTimeline with PluginNameKey and "ManicTime.Plugin.GoogleCalendar.ApiKey" as its second and third constructor arguments. The test reads those back as TypeName and GenericTypeName. Code that matches timelines by type or category probably gets the wrong values. I'll pass TimelineTypeName and "ActivityTimelines.TimelineCategory.TimeTracking" instead. In the existing day-loading test, I'll assert the pair (Type, "ActivityTimelines.TimelineCategory.TimeTracking") against (timeline.TypeName, timeline.GenericTypeName). That ties the fix to a real load path and not just to the factory.

In the wizard, the check behind Next filters CalendarList for checked items. Its own comment says it throws when the list was never loaded, since CalendarList is then null. I could add a separate null branch with its own message. But an unloaded list really does mean nothing is selected, so treating null as an empty array lets it fall through to the existing `!array.Any()` path. That path already sets the error and keeps the page open, which gives one consistent message. The test builds the wizard from the registry, gives it a state with an edited timeline, and leaves CalendarList unset. CanMoveToNextPageInner is non-public, so the test calls it through reflection, which needs System.Reflection. It should pin two things: the method returns false, and wizard.Error is an ArgumentException whose message is Localization.ErrorNoCalendarsSelected. The dispatcher detail doesn't matter here because the check runs on the test's thread.